In the workshop scene, the fourth new log (newlog4) slides into a spot that is too low. It ends up below newlog3 instead of on top of the stack. It should land above newlog3 so the finished pile looks right when the completion particles play.

Once cutlog1 is hidden, the coroutine shows newlog4's SpriteRenderer. It then moves newlog4 with a linear iTween MoveTo over 2.5 seconds in local space. It waits 2.9 seconds and starts CompltPartical1. The target y is -0.85, which probably sits below where newlog3 rests, so the fourth log tucks under the stack rather than topping it. The x of -3.7, the 2.5-second duration and the 2.9-second wait are fine. They keep the log arriving just before the particles, as the comment says, so I leave the timing and the comment alone and change only the y target, to -0.19.

Since the move is local, newlog4 and newlog3 probably share a parent, though I should check. Comparing their local y directly only makes sense if they do.

The workshop test already checks that newlog4 is visible and the particles are playing. It should also check that newlog4's local y is greater than newlog3's. That pins down the stacking order without hard-coding the exact value.